The historical report that FormConfiguration's Data button builds from a location's bin file does not reliably graph flow readings on the Quantity axis. Flow is a quantity that is not always measured in gallons per minute, but the report still treats "quantity" as if it were gallons per minute. That decides how flow is sorted, plotted and formatted. A collected flow value, such as FLOW for monitoring point 1, should appear as its own subset on the Quantity axis, with a three-decimal table format and an axis label showing the configured quantity unit title.

This report form sorts each entity by its unit in three places: building the table, choosing which entities to graph, and the order in which AddGraphData assigns subsets to axes. In all three, the flow bucket is keyed on Units.Gpm. Units.Gpm is also used to find quantity columns by their unit title, which get the F3 format, and to build the "Quantity (...)" Y-axis label. The unit enum is being generalised so that the flow-type quantity is no longer tied to gallons per minute. That member is probably renamed to a unit-neutral Quantity elsewhere, so every switch case and lookup here must follow. If they don't, flow would fall into another bucket or fail to compile.

I am replacing every Units.Gpm reference in this file with the quantity member, and nothing else. I am not adding a second case that keeps Gpm next to it. One member is easier to reason about, and a leftover alias could send series onto the wrong axis. The comment near AddGraphData warns about exactly that: the order there must match the order in which axes are set up. Flows still come third, after depths and velocities, so the axis order stays as it is. The comment about quantity columns also needs new wording, because they are now found by the quantity unit title. Whether UnitsInformation.Titles and GetTitle are indexed consistently for the new member still needs a look, since the column format depends on DataPropertyName containing that title.

A test should build a small bin file holding one timestamp and one big-endian FLOW sample for monitoring point 1. It should run that file through BinDat with the real units map and logicals, open FormReport, and check that the chart has exactly one subset labelled "MP1\FLOW". That confirms flow is graphed as a single subset, but not that it is classified as a quantity or sits on the Quantity axis.